The auto-run menu toggle updates the saved setting and the menu label before it actually registers or unregisters the app to run at startup. If that step fails, the UI and config show a state that isn't true. The setting and label should change only after the startup registration really succeeded.

Today the handler checks App.Config.AutoRun. When it equals "yes", it clears the value, switches MenuAutoRun.Text to the "strAutoRun" resource, and only after that calls AutoRun.RunWhenStart(false, ...). The enable branch has the same order. If RunWhenStart throws, for example because writing the startup entry is refused, the config and label already say the toggle happened. The OS state stays unchanged, and the next click flips the wrong way.

The simplest fix is to call RunWhenStart first in each branch and only then update the config and label. An exception then leaves both untouched. I'm not adding a try/catch here. Whether RunWhenStart signals failure by throwing or by some other means still needs a look, because reordering only helps in the throwing case. A test should make RunWhenStart fail and check that App.Config.AutoRun and the menu text keep their previous values. On success, both should flip as before.